The automat stops silently when nothing listens to its record-processed event: the first pass fails, the background loop ends, and the automat just shows as switched off with no explanation. Any other failure inside the loop disappears the same way. The automat should keep running without subscribers, and when it does stop because of an error, that error should be logged.

Right now WorkerDoWork raises PrzetworzonoRekord(this, args) directly, both after fetching candidates from _zrodlo and after each processing pass. With no subscriber the delegate is null and the call throws. The BackgroundWorker catches that into RunWorkerCompletedEventArgs.Error, and WorkerCompleted only sets CzyWlaczony to false without looking at e.Error. So every failure, this one or an exception from PobierzPretendentow, vanishes. I'll route both raises through an OnPrzetworzonoRekord helper that copies the handler and checks it for null, so having no subscriber is a no-op. The comment then has to say nothing is raised instead of promising a throw. If that helper doesn't exist in the class yet, I need to add it. In WorkerCompleted I'll pass e.Error to ModelLOGER.Loger.Instance.ZalogujBlad before turning the automat off.

While I'm in the loop, I'll check CancellationPending on the sender instead of the _worker field. If the field is ever reassigned on a restart, an old loop would otherwise poll the new worker's flag, so the sender is probably the more robust choice. Handlers still run on the worker thread, so that comment stays.

Tests should pin down three things. With no subscriber, the automat survives several intervals. An exception thrown by the source is logged. CzyWlaczony ends false in both the cancel case and the error case.